In CryptoHelper's decryption routine, the entropy bytes passed to ProtectedData.Unprotect sit in a local named `res`. The name reads like a result and hides that these bytes must match what EncryptString uses. I want the variable named for its role, with decryption behaving exactly as it does now.

The decrypt path turns a fixed Unicode string into bytes and keeps them in a local called `res`. It then passes them as the optional entropy argument to ProtectedData.Unprotect, along with the Base64-decoded input and the caller's dataProtectionScope. The comment above says these bytes must match EncryptString exactly, or every stored value fails to unprotect. A reader who sees `res` will probably take it for a return value, not the second half of a matched pair. I am only renaming it to `salt`, which says what the bytes are for. I am not moving the literal into a shared constant here, because that touches EncryptString too and goes beyond a local clarity fix.

The string literal, the Unicode encoding, the scope argument and the catch path all stay the same, so stored data keeps decrypting as before. A round-trip test, encrypting a value with EncryptString and then decrypting it in the same scope, should pin this down. A second test should check that bad Base64 still ends up in the catch. Other files get similar tidy-ups at the same time, such as renaming `regSlot` to `regKey` and dropping a redundant pair of parentheses.